The departure content renderer no longer builds against the current Docx model API. Shading is now constructed with every field spelled out, run properties are added one at a time, and reversing a token sequence now needs a materialised list. The renderer should compile again and keep producing the same output: comment and change highlights shaded with their colour as the fill, and status labels in bold small caps.

Four spots in the renderer depend on the changed model API. The comment paragraph and the highlighted content both build a Shd from only a ShadingValue and a hex colour. The status label passes Bold and SmallCaps to a single With call. The clause trimming calls EnumerateReversed directly on lazy sequences. The Shd constructor now appears to take the pattern plus eight further values: a colour, three theme values, the fill, and three more theme values. That fits how the Shader now calls it with nulls in every slot after the pattern. With probably accepts one property per call. EnumerateReversed probably wants a list rather than any enumerable.

For shading, I pass ShadingValue.Clear with "auto" as the colour and the hex value in the fill slot, leaving the theme slots null. As the Shader's comment explains, a clear pattern with an automatic colour leaves only the fill visible. So the highlight colour has to sit in the fill, and naming "auto" directly states what I want. The Shader sets Color through an initializer instead. Matching that style would also work, but positional arguments are shorter here. For run properties I chain With calls. For trimming I add ToList before each EnumerateReversed. The inputs are token lists for a clause, so copying them costs little, and skipping leading and trailing empty tokens still behaves the same.

A rendering test should check that a comment paragraph and coloured content come out with a clear pattern, an "auto" colour and the expected fill. It should also check that a status label is bold small caps, and that empty tokens at both ends of a clause are trimmed while boundary breaks are kept.